Cancelling an edit on a subject (matière) view model only leaves edit mode. Any unsaved changes in its per-type forms (person, collectivity, chronological, geographic, common noun, work, series, genre/form) stay behind and show up later as if they were committed. Cancelling should discard those pending edits too.

Right now CancelEdit on this view model only sets m_InEditMode to false, and its comment says the forms' pending edits are not cancelled. The form view models (m_FormePersonneVM, m_FormeCollectiviteVM, m_FormeChronologiqueVM, m_FormeGeographiqueVM, m_FormeNomCommunVM, m_FormeOeuvreVM, m_FormeSerieVM, m_FormeGenreFormeVM) each have their own CancelEdit. Because nobody calls them, their edited values survive a cancel. The parent's cancel needs to pass down to each form and then clear the flag.

The forms may not all exist, since they are probably created lazily depending on the subject type. So each one gets a null check, and only the forms that exist are cancelled. I leave the flag reset last so the parent stays in edit mode while the forms roll back. I should also check that BeginEdit and EndEdit pass to the forms the same way, so the three stay symmetric. A test should edit fields in one or more created forms, call CancelEdit, and check that the original values are back and edit mode is off. A second test should call CancelEdit when some forms were never created and check that it does not throw.